A NonGst sales bill reopened from old bill details and printed on A4 has to print correctly when it runs past one page. With 25 lines, the first page fills and the rest should go onto a second page, where printing ends. A print that never ends, or that loses the overflow, would jam the shop's printer or drop items from the bill. This behaviour needs a test.

The A4 NonGst path prints through the form's NongstA4print document when Print_btn is clicked. A multi-page print depends on the page handler setting HasMorePages, and on clearing or advancing its row position correctly. If that goes wrong, the likely failure is a document that keeps asking for another page, or one that stops after the first. I want a test that catches both. A plain test of an endless print would hang, not fail. So I replace the document's PrintController with a small PreviewPrintController subclass. It counts pages in OnStartPage and throws once the count passes ten. This also keeps any real printer out of it. I prefer this to counting PrintPage events from outside, because it stops the loop as well.

To get a long bill, I reuse the SalesBill helper for bill "7" in SalesRound_tbl and SalesDetails_tbl. I then copy the SHIRT detail row 23 times with an insert-select over the full column list, so the copies keep every field the report reads. First I assert that OldBillDetails shows 25 grid rows, which proves the setup worked. Then I click Print_btn and require no dialogs and exactly 2 pages. If the layout's rows per page change, this count has to be checked again.